The RETRYCOUNT and RETRYINTERVAL parsing each stores the TryParse result in a single-use local (rCount, rInt) and checks it on the next line. This adds noise to a spot whose fallback-to-10 behaviour is already subtle. Tidy it without changing what any input produces.

Right now each setting calls Int32.TryParse on the value read through ConfigConstants.ReadValueAttribute, writes straight into RETRY_COUNT or RETRY_INTERVAL through the out argument, and keeps the boolean in rCount or rInt. That flag is read exactly once, in the if that follows. The comments around it explain the real subtlety: a failed parse leaves 0 in the field, and the branch then puts 10 back. A parsable negative like "-5" is kept. The throwaway locals add nothing to that explanation. I'll move the TryParse call into the if condition and negate it there.

I am not restructuring this, for example by parsing into a temporary and assigning once. That would change when the fields are written, and the comments are written around the current overwrite-then-restore order. They still read correctly after this tidy-up. Behaviour should be identical. Tests should confirm that "abc" yields 10 for both settings, "-5" stays -5, and a normal number passes through unchanged.